The limit-alerts page works, but its setup code is hard to read and drifts from the rest of the app. The add-alert menu has a one-letter name. Event handlers name their unused sender and args `a`/`b`, which is confusing because `a` also means an alert on the same page. There is a pointless cast when centring row text. The page heading uses a hard-coded font size rather than the shared title size, so it can fall out of step with other pages. Clean this up without changing how the page behaves.

The page builds its UI in one long static method. It creates a drop-down "＋ 新增提醒" button with a flyout held in a variable called `m`. It wires a set of handlers: selection change, edit, double-tap, toggle, delete and the dialog's primary button. Every handler declares its two parameters as `a` and `b`, or `a` and `e`. It then adds a heading built with `Ui.Text("限额提醒", 28, bold: true)`. None of this is broken, but it reads poorly in a few specific ways.

The naming matters most. In this file `a` already means an alert: the row loop sets `grid.Tag = a`, and `OnSelect` checks `a is not null` and reads `a?["active"]`. A handler whose unused sender is also called `a` makes the reader stop and work out which `a` is meant. None of the handlers touch sender or args, except the dialog's primary-button handler, which uses `e` for the deferral and cancel. I'll switch the unused ones to discards `(_, _)`, and use `(_, e)` for the dialog so `e` stays named. The flyout variable becomes `addMenu`, so the `add.Flyout = ...` assignment reads on its own. I'm keeping the existing closure over `kind` in the foreach, since each item must still capture its own kind.

The row loop casts `((Panel)grid).Children`. The same variable already has `MinHeight` and `Tag` set and is added straight to the list. The cast only adds anything if the static type lacks `Children`, so before dropping it I'll check what the row helper returns. If it returns a Grid or another Panel subtype, the cast does nothing and `grid.Children.OfType<TextBlock>()` means the same thing. If it returned a plain FrameworkElement, the cast would be load-bearing and the helper's return type would need a look first. Compiling will tell me.

The heading size is the only change that could be visible. The other option is to leave the literal 28 with a comment. But a shared title size in `Ui` is the whole point of having one: pages should not each pick their own number. I'll use `Ui.TitleSize`, and I still need to confirm its value. If it is 28, the page looks exactly the same. If it differs, the heading moves to match the other pages, which is what consistency asks for. Either way, nothing else in the layout depends on that number.

For edge cases, there is no logic change to reason through. The ternaries for active state, the `!= true` flip in the toggle handler, the deferral handling in the dialog, and the `a is not null` enabling rule all stay as they are. The one thing that needs care is the discard syntax: `(_, _)` as lambda discards needs C# 9 or later. Since the project already uses `is { } x` and `is not { } x` patterns, that is very likely fine, but the build will confirm it. Nothing outside this method should need to change.

A test for this would check that behaviour is unchanged. The add menu should still offer the three items "账户余额提醒", "信用卡透支额提醒" and "证券市价提醒", and each should open the editor with its own kind. Edit, toggle and delete should be disabled when nothing is selected. Direct TextBlock children of a row should still be vertically centred. The heading's font size should equal `Ui.TitleSize`.